The input panel's EnabledChanged handler in GetKeyCode is harder to read than it needs to be. It keeps a local rectangle that is assigned in both branches but only used in one, and the hidden-panel branch reads VisibleDesktop for nothing. Clean this up with no change in behaviour.

Right now inputPanel1_EnabledChanged declares a Rectangle R0 and sets it from inputPanel1.VisibleDesktop in both branches. When the panel is disabled, R0 is never read, because the list height comes from this.Size.Height. Only the enabled branch uses R0, and only its Height, to size keyCodeLst. So the local is dead in one branch and pure indirection in the other. A reader might also think the hidden-panel case depends on the visible desktop, which it does not.

I'll drop the local and read inputPanel1.VisibleDesktop.Height directly where the list is resized above the panel. I'm keeping the if/else shape and the closing keyCodeLst.Focus() call as they are, since the two branches document two distinct states. Folding them into a conditional expression would lose the comments. Behaviour should stay the same either way. The one difference is that VisibleDesktop is no longer read when the panel is hidden, and that read was probably unneeded. A manual check that the list still shrinks and restores when the panel toggles should be enough.